The side-menu tests tap the "Usuario" and "ListaUsuarios" entries through a handler name that is probably no longer the one those buttons use. They should go through the handler the side-menu entries are really wired to, so the tests follow the real path.

The validation test also has a gap. After a tutor validates a pupil with a green tick, it only checks the tutor's view of that pupil. It never checks what the pupil sees after logging in. The pupil's completed subtasks are drawn with that tick and colour, so their own session must carry them too.

Every test that moves through the side menu calls Tocar with a path under Menu plus "ListaUsuarios" or "Usuario", and the handler name "MenuElement.CambioVista". That covers AbrirLista, the profile-return sequence, CambiarMiFotoDePerfil and ElegirFotoCanceladoNoCambiaNada. Tocar probably resolves that string against what the button really invokes. The side-menu entries now probably go through a dedicated handler, CambioVistaMenuLateral, which likely does the view change plus whatever closing the lateral menu needs. I still need to confirm in MenuElement and the scene that this handler exists and is the one bound. Either way the tests should name the binding the user actually triggers.

I will rename the handler string at each of those call sites rather than loosen Tocar to accept any method on the component. A looser helper would let a test pass while the real button is wired to something else, and that is exactly the drift I am fixing. The rest of those tests stays as is: asserting Vista.Usuario as the current view after opening the profile, and checking that ListaUsuarios followed by Usuario shows one's own email again.

The second part is a coverage gap in the validation test. It ends by checking that ventanaPreferencias is closed, the view is Vista.Usuario, and the UsuarioMostrar of VistaUsuario has ColorValidacion.Verde. That object is the tutor's view of the pupil. The pupil's own session user is loaded separately when they log in, so it could carry stale or default validation values while the tutor's view looks right. The pupil's completed subtasks are drawn from their own session, so that is the object that matters to them.

So the test goes on past the tutor's view. It opens the close-session dialog through GUIManager.ShowCerrarSesion and confirms with DescartarCambios.CerrarSesionConfirm. Then it calls Entrar with alumno and "secreto1" and asserts on Manager<SesionManager>.Instance._Usuario. _ImagenValidacion must be TipoValidacion.Tick and _ColorValidacion must be ColorValidacion.Verde. Checking both fields pins down that tick and colour are each persisted and read back on login, not just one of them. I need to check that alumno is the pupil created earlier in this test and that "secreto1" is the password it was given. Otherwise Entrar fails for an unrelated reason.